The mesh split tool's extended options group in the HUD has no constructor, so it cannot be built with its options panel and split handler. It needs one that ties it to the handler and to the no-cap, cap, and cap-with-interior-points commands, so the cap choices actually work.

The group already declares readonly fields for the handler and for three commands: splitDontCapCommand, splitCapCommand and splitCapInternalCommand. Nothing assigns them, so the group cannot serve the cap options. I add a constructor that takes the IDynamicToolOptionsPanel and the MeshSplitHandler, passes the panel to the base class and stores the handler. The MeshSplitTool constructor that creates the MeshSplitHandler is arriving alongside this.

For each command I look it up by name in UICommandManager.Instance with GetUICommand. If the lookup returns null, I fall back to UICommandHelper.AddCommand. Creation order between the handler and this group probably isn't fixed, so a lookup that can also create covers both orders. The names "SplitMeshNoCap", "SplitMeshCap" and "SplitMeshCapWithInteriorPoints" must match whatever name the handler registers, and I still need to check that. A test should build the group twice and confirm it resolves the same command instances without adding duplicates.